The printer binding binds to a service package and action under the wrong vendor namespace. Its JNI signatures mix that namespace with the real woyou one, so on a real Sunmi device the printer service can't be bound or resolved. The bindings should match the device's actual AIDL names so printing works, and the kiosk tests should keep compiling against them.

Right now SunmiPrinter binds using the package "telterix.aidlservice.jiuiv5" and the action "telterix.aidlservice.jiuiv5.ITelterixService". The stub registers itself as "telterix/aidlservice/jiuiv5/ITelterixService$Stub". Yet its own asInterface signature returns "Lwoyou/aidlservice/jiuiv5/ITelterixService;", and ICallback is already under woyou. TransBean is registered under com/zenvotra/trans. These names don't agree with each other, and they probably don't match what the device exposes, so the JNI lookups and the service binding fail. I'm renaming the whole binding set consistently to the woyou/IWoyouService and com/sunmi/trans names. Patching individual strings would leave the C# namespace and the Java registrations out of step.

The rename also moves the C# namespace from Telterix.Aidlservice.Jiuiv5 to Woyou.Aidlservice.Jiuiv5 and the stub from TelterixServiceStub to WoyouServiceStub. So this test's using directive and its AsInterface calls have to follow. The test's behaviour stays the same: AsInterface(service) still returns the same instance, and AsInterface(null) still returns null. Any other callers of the old names still need a look.